Creating the media gateway and cleaning up its terms fails when the gateway library `CYNOVIA.SIP.unmanaged` is a managed assembly rather than a native DLL. The gateway cannot be obtained through the current native import. Releasing terms or a half-built gateway throws, because those objects are ordinary managed objects, not COM objects. Gateway creation, term teardown and error cleanup should work with that managed library.

`CreateMediaGateway` is currently a `DllImport` into `CYNOVIA.SIP.unmanaged.dll`. In this setup that library is a managed assembly, so the native import probably fails at load or entry-point lookup. I keep the same private signature, `static int CreateMediaGateway(out IMediaGateway mg)`, so `InstantiateMediaGateway` and its other callers stay untouched. Inside it, I load the assembly by name and look up the type `CYNOVIA.SIP.unmanaged.Exports`. I invoke its static `CreateMediaGateway` with a one-element argument array, then read the out value back from `args[0]`. I choose reflection over a compile-time reference so the build keeps no hard dependency on that assembly.

Reflection has failure modes to keep in mind. If the type or method is missing, `GetType` or `GetMethod` returns null and the call fails with a NullReferenceException, not a COMException. Errors thrown inside the callee arrive wrapped in a TargetInvocationException, so the `catch (COMException)` blocks will not see them.

The second problem is teardown. `Marshal.ReleaseComObject` throws on a non-COM object. So at the term teardown after `term.Destroy()`, and in both `catch (COMException)` blocks that release `img`, I release only when the object is non-null and `Marshal.IsComObject` is true. This matches the guards being added for `sipUA` and `remoteSDPAgent` elsewhere in the softswitch.

A test should pin down three things. The gateway is created through the managed export, and both the status and the gateway come back. Destroying a term backed by a managed object does not throw. A COMException during gateway initialisation still propagates when `img` is not a COM object.